The existence checks for databases, logins and database users write each test as a negated equality against null. That double negative makes simple checks harder to read at a glance. Please simplify these checks into direct null comparisons without changing what they return.

Today ValidateIfDbExist, ValidateIfLoginExist and ValidateIfUserExist each look up an item by name through SqlServer.Databases, SqlServer.Logins or db.Users. Each then returns !(null == item), which means "the item is not null" but makes the reader undo two negations. There is no bug here, only a readability cost in code that is otherwise trivial. I will write each as null != item, which returns exactly the same value and keeps the null-on-the-left style the file already uses. I do not swap to item != null or "is not null", because that would add a style change to a pure cleanup.

ValidateIfUserExist still returns false when the database is missing, since existe keeps its default and the db != null guard stays. The indexer lookups themselves do not change. No callers need updating. A quick test could confirm that a present and an absent name give true and false for each method, as they do now.